Writing the calibration date to the device only works when the machine's culture formats dates as day/month/year with four-digit years. Under cultures like en-US, the wrong day and month are sent, or the code throws. The date written must be correct on any machine.

Right now the calibration date is taken from dtpCalibrationDate.Value.ToString(), with no format, and split on sSeparators2. The loop then treats field 0 as the day, field 1 as the month, and the start of field 2 as a four-digit year. Under a month-first culture such as en-US the day and month swap. Under other separators or layouts, Convert.ToInt16 or Substring can fail. The fix is to format explicitly as dd/MM/yyyy with InvariantCulture. That keeps the three fields the existing loop expects, so the splitting code can stay as it is. Picking a culture such as pt-BR would also work, but it is less clear about intent.

The read side needs the same treatment. The other places that join registers with "/" and call Convert.ToDateTime should use ParseExact with "d/M/y" under InvariantCulture. Otherwise reading a date back stays culture-dependent. A test should switch CurrentCulture to en-US and check two things. First, a device date of 14/12/24 reads back as 14 December. Second, writing 7 March 2025 leaves registers 7, 3, 25.